The fade overlay in this UI setup is built differently from the title screen's. Here its sprite, collider and alpha tween all start switched on, so it probably shows or catches touches before any fade runs. It should start clear and off, exactly like the title screen's.

Right now this builder makes the NGUIFade under root, adds a UI2DSprite and a Collider2D, and attaches a TweenAlpha through the local Tween helper, but it never disables any of them or zeroes the sprite's alpha. The title screen builder does all of that explicitly: sprite disabled with alpha 0, collider disabled, tween disabled. Its comment calls this a clear, switched-off overlay that takes touches only while shown. So the two scenes disagree, and this one is the likely faulty one, since an enabled collider and tween from the start probably swallow input or start a fade too early.

Instead of copying the title's seven lines here, I'll move them into one shared static in the scenes code that takes root and returns the fade, and call it from both places. That keeps the two scenes from drifting again. I'll drop the Tween call for this object, but other objects still use it. A test should build each scene and check that the fade starts with its sprite disabled at alpha 0, and its collider and TweenAlpha disabled.